Forms whose background TIFF has fewer frames than the control has tabs crash when loading, because the loop asks for a frame that doesn't exist. A tab with no child controls also throws instead of being skipped. Rendering pages for output fails when no image file was set explicitly, even though a conventionally named image exists. Each rendered page leaves an image handle open, and the highlighter can end up hidden behind other controls. I'd like these forms to load, render and highlight reliably.

When the image file exists, the tab loop opens it and walks eTabControl1.TabPages. For each tab it selects frame i, and i advances for every tab, including tabs without an ePage. Today the frame count is computed and then thrown away, so a TIFF with fewer pages than tabs makes SelectActiveFrame fail on the first index past the end. The fix is to keep GetFrameCount in a local and break once i reaches it. I'd rather stop than skip, because a missing frame for tab n also means there's none for any later tab. The same loop reads page.Controls[0] without checking, so an empty tab throws. Guarding on Controls.Count > 0 turns that case into a null, which the existing o != null check already handles.

GetImage opens _ImageFile directly, so rendering breaks when that field is empty. The fallback path I'm adding is Images combined with Name plus ".tif". The loader probably uses the same convention, but I still need to confirm what it builds. The page-rendering loop also never disposes the Image it gets back, which leaves the file locked. Wrapping each one in a using block is enough, as long as DrawPage doesn't keep a reference to the image it receives. I need to check that.

On the highlighter, the code adds _Highlighter to Controls only when it isn't already there. I'll call BringToFront every time, whether it was just added or already present, so it always sits on top.

Tests should cover a TIFF with fewer frames than tabs, a tab with no controls, rendering with _ImageFile empty, and the file no longer being locked after rendering.